The IsNewAsString parsing in the action managers has redundant `(bool?)` casts on the null branch, which clutter the code and draw analyzer warnings. Remove that noise so the line reads plainly, with parsing and the add-or-update decision staying exactly as they are.

Right now `IsNew` is set by a conditional whose false branch is `(bool?)null`. When `IsNewAsString` is blank or whitespace, `IsNew` is null; `isNew` then falls back to true and the code lookup still runs. Any other text goes through `Convert.ToBoolean`, which throws `FormatException` on anything but "True" or "False" in any case. The cast only exists so the conditional has a type. Because the variable is declared as `bool?`, a target-typed conditional gets that type from the declaration, so the cast can go. This probably depends on the project compiling with C# 9 or later, which I still need to check. Moving the cast to the `Convert.ToBoolean` branch, as a few sibling files do, would just trade one cast for another.

An implicitly typed `var` here would break, but this declaration is explicit, so it stays as it is. The sibling action managers get the same cleanup, along with a few other redundant casts. A test should pin down the current behaviour. Blank or whitespace input leaves `IsNew` null and `isNew` true. "TRUE" and "false" parse in any case. Text like "yes" still throws `FormatException`.